The image viewer form leaks its slide-show settings form when it closes. Pressing Delete also runs the delete action even when the delete toolbar button is disabled. Closing should release every owned form, and the Delete key should only delete when deletion is currently allowed.

On close, the form already disposes the image held by `pictureBox`. It never disposes `setSlideShowForm`, so that form and its handles outlive the viewer. I am disposing it next to the picture disposal, before the preferences are saved in the block whose exceptions are swallowed. An exception there then cannot skip the cleanup. This fits a wider pass that adds missing `Dispose` calls elsewhere: dynamically removed search controls, `browserForm`, and a `Graphics` object.

The key handler calls `tsDelete_Click` for every Delete press. The toolbar button, though, is probably disabled whenever deleting makes no sense. I considered repeating the enabling logic inside the click handler. Checking `tsDelete.Enabled` is simpler and keeps the keyboard in line with whatever the UI already decides. Ctrl+C and F5 stay unguarded.

A test should confirm that Delete does nothing while the button is disabled and deletes while it is enabled. It should also confirm that closing disposes `setSlideShowForm` without throwing.